The properties dialog's permissions list and actor details still use names that the core library no longer provides. The general-permission entries refer to Normal, ReadWrite and Purge, and the actor's full name is read from DisplayName. Because of this the explorer does not build against the current core. The dialog should offer the permission levels the core now defines and show each actor's full name.

Today AddAllGeneralPermissions fills the checked list box with Full, Normal, ReadWrite, Read and Purge, then adds the special-permissions entry with value 0. Each permission entry's text comes from eEnums.Get and its value is the enum cast to int. The actor lookup sets fullName from act.DisplayName. The core library's eGeneralPermission now names these levels Modify, Write and All, and the full-name field on Actor is FullName. The fix is mostly renaming. I keep the order of the list the same and map Normal to Modify, ReadWrite to Write and Purge to All, in the same slots. Full and Read keep their names, and the special-permissions entry with value 0 stays as it is.

I should check two things in the core. First, whether the numeric values behind the renamed members changed, because any code that compares the checked item's int value against stored masks would then be affected. Second, whether FullName holds what DisplayName used to hold. Other explorer files are being moved to the core's new names at the same time. A test should confirm that the list shows the six expected labels in order with the right values, and that the actor's name appears in the full-name field.